Several test classes (team commit, command, sets/hooks and chat tests) each keep their own private copy of the same small helper. It reads the newest user message out of a faked chat request. The copies are identical, so any change to how that text is read has to be made four times, and the copies can quietly drift apart. The fake model server already offers similar request helpers, such as reading the last tool result. The user-text helper should live there once and be shared by every test that needs it, with no change in behaviour.

Right now each of these test classes defines a private static LastUserText(JsonObject). It takes the request's "messages" array, finds the last entry whose role is "user", and returns its "content" as a string, or an empty string if the content is null. The body is the same everywhere. Tests use it three ways: as a lambda body in model fakes, as a method group in app.Server.Chats.Select(...), and in assertions. FakeServer already holds LastToolResult, a static helper of the same kind that inspects a chat request. Nothing in the code keeps this one from sitting next to it.

I'll add a public static LastUserText to FakeServer, beside LastToolResult, with the same expression and a short doc comment. Then I'll delete the four private copies and qualify each call site as FakeServer.LastUserText. Keeping it a plain static with the same signature means the method-group uses in Select and in FindTask still compile without wrapping. A shared base class for the tests would also remove the copies. But the file already has a home for request helpers, and it is used without inheritance, so that is the simpler choice. The behaviour must stay exactly as it is. The helper still throws if no user message exists, because Last is not LastOrDefault. It still maps null content to "". I should not "fix" either of those while moving it. After removing the copies, some files may no longer need their System.Text.Json.Nodes import, or may still need it for other code. That needs a look in each file rather than an assumption.

No new test is needed. The four classes exercise the shared helper through their existing scenarios: team rounds, documentation and Jira comment tasks, skill invocation, compaction and agent prompts. A clean build plus those tests passing unchanged confirms nothing moved in behaviour.